Several game tests repeat the same long LINQ expression over GameManager.Instance.AIList to fetch the basic enemy and the main enemy as AIcontrol. This duplication makes the tests noisy and harder to keep consistent. I want a single, short way for any test to get either enemy.

In RulesTests, two tests each fetch the enemies with `GameManager.Instance.AIList.Single(e => e.GetComponent<AIcontrol>().IsBasicEnemy).GetComponent<AIcontrol>()`, plus the negated form for the main enemy. GameTests does a similar dance through a temporary list of AIcontrol components. Every copy calls GetComponent more than once and spells out the filter again. Since all these tests derive from the Play base class, which already exposes Player and Ui as static shortcuts, the natural home for this is a protected static helper there. It takes a bool that says whether the basic enemy is wanted, projects AIList to AIcontrol, and calls Single on IsBasicEnemy == basic. One parameterised method is better than two near-identical properties.

Using Single keeps the current strictness: it still throws if there are zero or several matching enemies, so the tests fail the same way as before. In GameTests I keep the count check but run it on AIList.Count directly, because the temporary list goes away. The tests' behaviour should stay the same. They only need to compile and pass as before.